When two media servers expose a thumbnail at the same port and path, only the first server's thumbnail gets stored, because URIs are saved without the host. The second server then loads the wrong image or none. Each server should keep its own thumbnail.

Right now InsertThumbnail skips the insert when IsExistAtTable finds the same ThumbnailURI anywhere in the table. Thumbnail URIs are stored without the host, so two servers that share a port and path produce the same URI. The first server's row then blocks the second server's row. The existence check ignores the server UUID, even though lookups such as LoadThumbnailItem already take the server into account. The fix is to make the guard match on both URI and UUID. CheckThumbnailItem already takes the media type, the URI and the UUID, so I'll call it instead of the generic column check, which only takes one column and one value. I still need to confirm that CheckThumbnailItem looks up the same table that GetThumbnailImageTableNameByType returns.

The test extends the existing thumbnail case. Inserting for Other with kept's URI must store a separate row. LoadThumbnailItem for Other must return those bytes, not Server's bytes. Server's own thumbnail must load before the insert for Other. Afterwards, the listing of Server's thumbnail URIs, read as ThumbnailDownloadManager reads it, must still return exactly "kept" and "gone", so the other server's row must not leak into it.